The stream decoder in the client codec reads the framing with bare numbers. It checks for 4 bytes and reads 4 bytes for the message length, and it subtracts 1 for the type byte when handing a trade body to the trade decoder. It also reuses a vague `tmp` variable for unrelated things. The framing sizes are already defined as shared constants elsewhere, so the decoder can drift out of step with the encoders that write the same frames. The decoder should use the shared framing sizes and have readable names, with wire behaviour unchanged.

Right now the decode loop computes `tmp = m.Length - m.Position` and stops when fewer than 4 bytes remain. It then reads a 4-byte little-endian length into `messageLength` and rejects it if it is below `Constant.TYPE_LEN`. Next it recomputes `tmp` to check that the whole message is buffered. After reading the type byte, it passes `messageLength - 1` to `tradeDecoder.DecodeBody`. `Compact` copies the unread tail into another `tmp` array, seeks to 0, rewrites the tail and truncates the stream.

The hardcoded 4 and 1 duplicate `Constant.MESSAGE_LEN` and `Constant.TYPE_LEN`. The encoder already uses `Constant.MESSAGE_LEN` when it writes the length prefix. I'll replace the literals with those constants so reader and writer share one definition. I'll also rename the loop's `tmp` to `remaining` and the one in `Compact` to `unread`, because the two meant different things.

This only holds if the constants match the old literals, and they probably do: 4 for the length prefix and 1 for the type byte. I should confirm their values before relying on it. A future change to `TYPE_LEN` would then flow into the body length here automatically. The encoders that build trade frames still add `1` by hand and should switch to `Constant.TYPE_LEN` in the same pass. The trade and quote decoders also carry the same `tmp` pattern, which I can inline.

A test should pin down the current behaviour. Feed a stream split partway through the length prefix, then partway through the body, and check that nothing is emitted until the bytes are complete. Check that compaction keeps the leftover bytes. Check that a frame with two messages yields both trade objects. A length below the type size must still throw `InvalidDataException`.